Turning the tracer's TrackTime on while a WriteStart block is open breaks the timing. The matching WriteEnd has no start time of its own to pop. It takes an outer block's time or fails on an empty stack. Switching TrackTime mid-trace should never throw or misattribute elapsed times. A block started while timing was off should simply show no time.

Today WriteStart pushes a QueryPerformanceCounter reading onto _perfStack only when TrackTime is on. WriteEnd pops only when TrackTime is on and the counter call succeeds. The pushes and pops therefore pair up only if TrackTime never changes between a start and its end. Turning it on inside an open block makes WriteEnd pop a time that belongs to an enclosing block, or pop an empty stack. Turning it off inside a timed block leaves a stale entry behind, and every enclosing block that ends with timing on then reads the wrong start time. A failed counter call also skips the pop and misaligns the stack.

The fix is to push on every WriteStart, using 0 when TrackTime is off, and to pop on every WriteEnd before checking TrackTime. A start time of 0 means the block was untimed, so no time is printed for it. A real counter reading of 0 is probably never seen in practice. The test should nest a timed block inside an untimed one. The inner end line should carry a millisecond figure and the outer one should not, and both ends should still pair up without an exception.